The intelligence ship test only covers putting a cruiser into the exploration task's second slot and launching. It never checks taking a ship back out. Players can open the slot again, choose the same ship in the selection page to unload it, and then launch with the remaining ship. That path has its own server call and changes both the slot display and the success rate. I want the test to cover unloading too: the slot shows empty again, the rate drops back, and the exploration still launches. Without this, a regression in unloading would go unnoticed.

Right now IntelligenceShipTasks-style coverage lives in IntelligenceShip_TasksRevealTheRaiderLaunchTheExplorationAndTheShopBuysOneWithGold. It drives a script of taps, waits and shows against the ship's UI. For the exploration task it opens Main_03 and taps the second slot's image at Ship/02/03/Image. That opens the _D_ExploreShipSelectShipPage, which I refer to as {select}. There it taps BtnUnselect on the second _EmergencyInf_ThreeShipLine row, the Lv.2 Cruiser, confirms with Btn_ok, and then launches with Button1. The assertions check that the cruiser row is listed, that the slot shows "Lv.2 Cruiser", that the rate shows 200%, and that the time reads 02:00:00.

What's missing is the reverse action. When the page is opened from a filled slot, the slot's own ship is listed as chosen and shows BtnSelect rather than BtnUnselect. Tapping that ship should send unloadEmergencyMissionShip. It should also leave the slot empty. So I add a second round to the script, right after the first Btn_ok and before the launch. It shows Main_03, taps the same slot image, shows {select}/Main/Main, taps BtnSelect on the same row, confirms, and shows Main_03 again. The launch then goes ahead with only the frigate aboard. That keeps the existing timeText assertion meaningful: the launch still reports two hours.

For assertions I keep the existing 200% check, since it still appears in the output from the first show. I add three more. The first is the cruiser row with BtnSelect, checked at the indentation that showing Main/Main produces. It is shallower than the earlier BtnUnselect match because I show a deeper root. This proves the page marks the slot's own ship as chosen. The second is the slot tree read straight through from 03/Image to 04/Image into TopText and its timeText. It has no "Ship" child with _txtName under 03. That pins the slot being empty rather than just checking a string is absent, because the earlier "Lv.2 Cruiser" output would defeat an Assert.DoesNotContain. The third is the rate text with 150%, the value with only the frigate. I'm taking 150% as the expected value without having seen how the mock server answers unloading. I should confirm that the server's unload response really yields 150%. I should also confirm that the emptied slot renders exactly as 03/Image followed by 04/Image.

One edge case is ordering. The output is cumulative, so each new substring must be unique to the post-unload state. The BtnSelect line and the empty-slot structure both are, and 150% appears only after unloading. Another is the wait after each Btn_ok. The page closes and the ship panel refreshes asynchronously, so I mirror the existing "wait 1" before showing Main_03.

I also rewrite the leading comment. It now describes the take-off step: chosen again in the page, unloadEmergencyMissionShip, the slot empty, 150%. It also says the launch goes with the frigate. The test name can stay as is, since it already speaks of launching the exploration. No other code needs to change unless the mock lacks an unload handler, which still needs a look.